The results page's share behaviour is a MonoBehaviour defined inline in the Host setup code, next to the wiring that attaches it. That is out of step with the other game components. It should live as its own standalone game component so the setup code only wires it up.

Today the Host setup code does two jobs. It finds "pause_ui/Results_Results/Share" and attaches RunScoreShare, and it also declares RunScoreShare as a MonoBehaviour in the Host namespace in the same file. That class's OnEnable checks that cSaveDataComponent_Stats has an instance. If it does, it hands the current game's INTSTAT_POINTS_SCORED to the sibling cShareAction through SetScoreShareDetails(false, ...). The mission panel is moving out of Host in the same way, to a top-level cMissionPanel. So I'm moving this behaviour into its own file as cRunScoreShare, using the c-prefixed naming the game's components already use, and leaving Host with only the AddComponent call.

The behaviour stays the same: same null guard, same stat and period, same false flag. The one thing to double-check is whether anything else refers to RunScoreShare by name, such as tests or other setup code, because those references would need to use the new name. A test should open the results page after a run and check that the share action carries that run's score.